The data layer misbehaves in two places. When saving a batch of items fails partway through, the transaction is left open, so the database is stuck in an unfinished state. The predicate query also returns results that are only read after the lock is released. A failed batch save should undo its partial work and still report the error. Query results should be fully read while the lock is held.

The bulk save method takes `locker`, calls `BeginTransaction`, saves each item, then calls `Commit`. The comment already admits the flaw: if any `Save` throws, `Commit` is never reached and the transaction stays open. The next caller then probably runs inside a half-finished transaction. I'll wrap the loop and the `Commit` in a try block, call `Rollback` in the catch, and rethrow, so the caller still sees the original exception. A finally block won't work here, because it has to know whether the commit happened. Swallowing the error would hide the failure. I'll also update the comment to match.

The query method returns `Table<T>().Where(predicate).AsEnumerable()`. That is deferred, so the query runs when the caller enumerates it, outside `locker`. `ToList` runs it inside the lock. The cost is that every result is loaded into memory at once. Tests should cover three things: a throwing `Save` leaves no open transaction and no partial rows, the exception still reaches the caller, and the query returns a list that is already filled.